Rocksteady's team-up requests to Bebop, for both the joint charge and the standard-attack kick, pass `Messages.BebopRocksteadyCharge` and `Messages.BebopRocksteadyKick` as their outer arguments. Bebop's own standard-attack team-up request passes plain byte values in those slots. The two partners should issue requests the same way so the joint attacks build and fire consistently.

Today, when Rocksteady decides to team up, `StartTeamUpRequest` takes a `Messages` constant as its first and last arguments. The kick path uses `BebopRocksteadyKick` and the charge path uses `BebopRocksteadyCharge`. Bebop's matching kick request passes 255 in both places. So the two bosses disagree about what goes in those slots. The `Messages` values probably do not fit the byte-typed parameters the request expects, or they carry a meaning the receiver does not handle. Bebop's `StartTeamAssist` now recognises `BossHenchmanAction.StandardAttack`, and that is the action Rocksteady already asks for in the kick request.

For the kick, I copy Bebop exactly and pass 255 twice. That keeps the partners symmetric. For the charge, I pass `(byte)BossHenchmanAction.None` instead. I still need to check whether `BossHenchmanAction.None` is 255 or whether the request treats it differently. I also need to confirm that `RocksteadyAction.BebopRocksteadyCharge` has the same byte value as `BebopAction.BebopRocksteadyCharge`, because Bebop's `StartTeamAssist` checks for the latter. A test should start each team-up from Rocksteady and check that Bebop enters the matching action before `TeamUpWaitForPartnerDuration` runs out.